When a call's target is resolved through a class, the check that skips abstract methods still tests the old Flags.MethodAttributes.IsAbstract value. The file also keeps unused usings for OverloadResolution, Parser and Tokens. Abstract methods should be recognized through PhpMemberAttributes.Abstract, and the file should build cleanly without those leftovers.

In the type-ref helper, when the class name has no member and the qualified name has no namespaces, the code looks up a method with the same name on the type. It builds a MemberValue<ITableFunction> from it only if the method is an ITableTypeMember and its MemberAttributes lacks the abstract bit. That test still uses Flags.MethodAttributes.IsAbstract. Since MemberAttributes is now expressed as PhpMemberAttributes, probably as part of a wider move in the project, I'll test against PhpMemberAttributes.Abstract and keep the same shape: mask, then compare with zero.

The usings for OverloadResolution, Parser and Tokens look unused here, which matches the other files dropping Parser and Attributes usings, so I'll remove them. I still need to confirm nothing else in this file depends on them. A test should check that an abstract method of the same name is not picked as the target and that a concrete one still is.